The duplicate-name check in this form builds its query in four branches: supplier edit, customer edit, supplier add and customer add. Each branch collects the query pieces in an array named `str3`, which says nothing about what it holds. This makes the code hard to read and review. The branches should be easier to follow without any change to the query built or the duplicate-detection behaviour.

Right now each of the four `_OperatType` branches declares a local `string[] str3` and joins it with `string.Concat` into `sql`. The edit branches use eight pieces and add an ` and 信息ID<>` clause, so the record being edited is not counted as its own duplicate. The add branches use six pieces, scoped by ` and 供应商ID=` or ` and 顾客ID=`. All four end with the trimmed, quote-doubled `txt_名称` text and a closing quote. The only problem is the name. `str3` looks like one string, not an array of query fragments, and the "3" suggests siblings that do not exist here. The same cleanup is going on elsewhere in the project, where `str1` and `flag` are getting descriptive names.

I'll rename the local to `sqlParts` in all four branches. Each declaration sits in its own block, so there is no clash, and I change every use of it. I am deliberately leaving the array sizes, the piece order, the escaping and the `Concat` calls untouched. Rewriting them into something else would mix a behaviour change into what should be a pure rename. A quick check should confirm that, for each operation type, the resulting `sql` string is identical before and after. It should also confirm that editing a record without changing its name is still not reported as a duplicate.